The bellows log record captures speed and movement direction but not whether the valve is open or closed. Operators reviewing the log, including the records sent over Bluetooth, cannot tell the valve state at each sample. Each record should show the valve position.

Right now openValve and closeValve write straight to the _valve output and keep no record of the value. The serializer therefore has nothing to read. I could try to read the output pin back, but that depends on the hardware layer. Keeping a static field that both helpers set before writing is simpler. It also keeps the logged value identical to what was last driven: false means open and true means closed, since the valve output works that way. BitDiddle already has a bool overload that writes one byte, so I can store the field at offset + 64, right after the movement int at offset + 60.

The rest of the record handling has to grow with it. That probably means the bellows record size, Deserialize reading the byte back with ToBoolean, and Stringify printing "Open" or "Closed". Any component serialized after this one probably needs its offset shifted, and I still need to check that. A test should write a record while extending and another while retracting, then confirm "Closed" and "Open" appear right after the movement text in each line.